The region labels in the main menu UI class have gone stale. Nearly every one ends in a "| Fibonacci Sequence Line" tag that has nothing to do with the method it wraps. A couple of labels also name the wrong signature. One says onReciveScore takes "int _result", though the method takes a bool. Another leaves out the parameter of onReciveGameCenterLogin. This makes the code outline in the editor misleading and harder to scan. Each region header should read cleanly and match the method it encloses. The same cleanup applies to the option UI class. No behaviour should change.

In E_MainUI, each method block sits inside a #region whose label follows the pattern "Custum - Fuction : name(...)" or "Common - Fuction : name(...)". Many of them also carry a trailing "| Fibonacci Sequence Line". This happens for onUpdateFromLayer, onResult, onPressedRank, onCheckGameCenterLogin, onReciveGameCenterLogin, onRequestScore, onReciveScore and onReciveSponsorRank. That suffix says nothing about any of these methods, so it is noise in the collapsed outline. Two labels also disagree with the code. The onReciveGameCenterLogin header shows empty parentheses, though the method takes bool _value. The onReciveScore header says int _result, but the method is onReciveScore(bool _value).

The fix is to strip the suffix and make each label state the real signature. I am keeping the existing prefix wording, typos included ("Custum", "Fuction", "Recive"). Renaming those would spread into method names and possibly callers in other files, and that is a separate job. Region directives are only editor hints. Changing their text cannot affect compilation or runtime, as long as each #region still pairs with its #endregion. I'm only editing label text, so the pairing stays intact.

E_OptionUI has the same stale suffix on its onUpdateFromLayer region, so I'll clean that header too. Other entity classes probably share this header pattern. They are worth a quick search for "Fibonacci Sequence Line", but I won't touch methods there beyond the region text.

There is no behaviour to test. The check is that the project still compiles and that no method body or signature moved. A useful review step is to compare each edited region label against the method signature immediately below it, so the corrected parameter lists stay accurate.